Three things go wrong during the career season processing. Every player's earnings include every career sponsorship, when only the human player should receive them. The automatic equipment buying can get stuck re-buying the same slot, because new pads or gloves still look worn out. The wicketless skill adjustment runs backwards: strong bowlers gain and weak ones are penalised. Career finances, spending and skill progression should all behave as the code comments describe.

In the per-player earnings pass, the sponsorship loop sits inside the player loop and runs for everyone. Each player is credited with each sponsorship, and an expiring one is removed on the first player's pass, whoever that is. I want only the human player credited. The simplest way is to add `player.IsPlayer == true` to the backward loop's condition, so AI players skip the whole loop and the existing removal logic stays untouched. Expiry removal then happens only during the human's pass. I should probably check that the human is always in the iterated set, or sponsorships would never expire. For the wicketless adjustment, the comment says a skill above 50 lowers the change and below 50 raises it. With `change -= 0.1f * (1f - OriginalSkill / 50f)`, a skill above 50 gives a negative term, so subtracting it raises the change. Switching to `+=` matches the comment.

The equipment loop is subtler. After a purchase it resets `k = -1` to rescan, on the assumption that the new item's durability rises above the buy threshold. New pads or gloves still weigh below 0.125, so that slot qualifies again and the scan can repeat purchases indefinitely while money lasts. Setting `durability[k] = 1f` after buying marks the slot as new, and the restart leaves it alone. I'm choosing this over changing the threshold per type because it keeps the restart logic intact. Tests should pin down several cases: an AI player earns no sponsorship money, an expiring sponsorship is removed on the human's pass, buying gloves happens once per pass, and a wicketless bowler above 50 skill gets a lower change than one below.